Winning an AI battle does not count towards the hero box: the server never records the win. Each won battle's settlement should add one to the player's box win count and to the win statistics, and the client should see the new count at its next login.

The AI battle's settlement goes through UploadData.AIGameover, which sends ADDHONOR the way the ResultManager does. On the server this probably leaves the box progress untouched, because the wins kept in player.box.blist[2].Cost do not move. So the box never reaches the count where TheHeroBoxOpensAtTenWins expects it to open. I mean to make the server's ADDHONOR handling add a win to that counter and also to Statistics Summary/Add/Win, but only when the battle is won. Lost battles must leave both alone. The client's own copy, CrossScene.AllInfo.box, should not change during the session, because the client reads the count at its next login. Updating it right away would need a second path.

The test runs three settlements in the main menu with a hero selected: won, lost, won. It waits after each one so the server can handle it. It then checks that the server-side box count is 2, that the Win statistic is 2, and that the client's cached count is still 0.